In the serial-creation path of the JALNOTO controller, the warehouse ID for a new serial is stored in a single-use local before the warehouse summary update. The other summary calls compute their bin lookups inline. This should read the same way, with behaviour unchanged.

Right now, after adding the serial `sn` and saving, the code assigns `StandardHelper.GetWarehouseIdByBin(sn.BinId)` to a local `warehouseId`. It then passes that local to `InventoryHelper.UpdateWarehouseSummary`. The calls right after it, for the zone and item-master summaries, call `StandardHelper.GetZoneIdByBin` and `GetCompanyIdByBin` directly as arguments. I'll inline the warehouse lookup the same way so the block of summary updates reads uniformly. The lookup still runs once, at the same point, with the same argument, so nothing changes in behaviour. I should confirm that `warehouseId` isn't read anywhere later in the scope before I drop it.

A related tidy-up in another file removes a single-use `itemSerials` variable, so this fits the same cleanup. No new edge cases come up. Any test that creates a serial and checks the warehouse, bin, zone and item-master summary quantities should still pass unchanged.